When a level with auto-started procedural platforms loads, a client builds no platforms at all on the first formation broadcast from the host, so remote players are missing the platforms the host has. The first formation that reaches a client should build the full set of platforms, so that every player sees the same level.

In the client branch of the start-up path in ProcedurallyMovePlatformArray, a client returns early because it is meant to build its platforms only when the first RpcFormation arrives. If the array is flagged isStarted in the scene (auto-started), a client probably keeps that true value. Then RpcFormation probably treats the array as already built and only moves platforms that do not exist. The simplest fix is to clear isStarted in that early-return branch. The first RpcFormation then sees an unstarted array and builds. The server branch keeps its own handling of isStarted, so the host's auto-start is untouched.

The test needs to pin the client path directly. I load Level0_Lobby, set isStarted on the array, step the host, and then invoke the non-public RpcFormation by reflection with seed 42, as a client would receive it. The test asserts ten ProceduralPlatform(Clone) objects and that each platform's targetPos.y falls within 2 to 8. That shows the platforms were built on the first formation and not skipped.